When an administrator opens another user's supplier follow-up and saves it, the record is reassigned to the administrator and their department. Saving should leave the follow-up's owner and department as they were, so that ownership and per-user views stay correct.

The save handler in the follow-up edit page loads the existing record with cls.GetData on the stored pk_Follow. It then overwrites fk_User and fk_Department with Session["UserID"] and Session["DepartmentID"] before saving the other fields. On an edit, that replaces the original author with whoever clicks save. I will drop those two assignments from the update path. GetData already fills the stored values, so they carry through unchanged. I considered adding a separate "modified by" field instead, but nothing asks for that, and the owner should simply not change. Creating a new follow-up probably still has to stamp the session user; I need to check that this happens on the insert branch and not only here.

In the site test, I take the follow-up the admin just created and point its fk_User at the staff user. I then open FollowEdit with the encoded id, post btnSave with nothing else changed, and assert that exactly one Supplier_Follow row still has that pk_Follow and the staff fk_User.